When stacking all items into a container without showing a message, the reported number of moved items is wrong: it equals the container's whole item count, not what was actually added. The reported count should always be the net number of items moved.

Right now the StackAllPatch code only takes the `before` count via `__instance.CountItems(null, -1, true)` when `message` is true, and otherwise sets it to 0. `moved` is then the count after the transfer minus `before`. With the message on, that works: 40 before and 55 after gives 15. With the message off, `before` is 0, so `moved` becomes the full container count. The comment presents this as acceptable, but `moved` probably feeds the result as well as the message, so silent calls report an inflated number.

I could keep the skip and handle the silent case separately, but nothing else gives the real difference. So I will always count before moving and update both comments. The extra `CountItems` call costs one more pass over the container, which is minor. A test should stack items into a container that already holds items, with `message` false, and check that the reported amount equals only the items added.